When a server request fails or times out, the game mishandles it. A timed-out request runs neither its success nor its error action. Several reply handlers read the response without checking that one came back. When a lobby loadout change (equipment, item, skills, mercenary skills, skill upgrade) errors out, the lobby's connecting block stays up and the player is stuck. Separately, a friend request reply that carries the friend list never updates the account's friends. Every failure, including a timeout, should reach its error path and free the lobby, and a returned friend list should replace the current one.

The shared request helper in NetworkManager has a branch for a missing response. It only logs "Response Object Null for [title]" and returns. A request that runs past HTTPManager.RequestTimeout arrives with no response and a state other than Error. It lands in that branch, so neither responseAction nor errorAction runs. Callers that wait for an error action to reset their UI wait forever. I want the missing-response branch to invoke errorAction when there is one, the same as a refused request. A timeout is a failure from the caller's point of view, and treating it as "nothing happened" is what leaves screens hanging.

Several handlers don't go through that helper. They check `req.State == HTTPRequestStates.Error` and then go straight to `res.IsSuccess` or `res.DataAsText`. With a timed-out request, res is null and the callback throws before reaching any recovery code. The login callback does this. The transferData failure log concatenates `res.DataAsText` with no check. So do the loadout handlers for equipment, items, active and passive skills, the two mercenary skills, and skill upgrade. In each of these I guard with `res != null && res.IsSuccess`. A null response then falls into the existing not-success path instead of throwing. In the transferData log I print an empty string when there is no response, so the fail call after it still runs.

The loadout handlers have a second gap. Their Error branch only writes a Debug.Log, but the lobby raised its connecting block before sending. Only the success path calls UILobby.main.connectEnd with that request's code: 31, 34, 32, 33, 41, 42 and 81. I add the same connectEnd call to each Error branch, reusing the code the success path already uses, so the block comes down on a refused connection too. For a timeout, the state is not Error, so it relies on the else branch after the null guard. That branch probably already calls connectEnd for a failed reply, but I still need to check each one, because the test expects a timed-out setItem to free the lobby. I'm keeping the per-handler structure rather than moving these onto the shared helper. That would be a larger change, and every connectEnd code would have to be threaded through.

The friend-request reply puts the list under "data" as a JSON string. The current code asks JsonUtility for a `List<DataStateFriend>` directly, and JsonUtility does not read a top-level array, so the friend list never gets through. The account type already has a `dataFriend` list field. So I wrap the string as an object whose "dataFriend" holds the array, deserialize it as DataStateAccount, and take its dataFriend. The other fields of that throwaway account stay at their defaults and are ignored. Because "data" is concatenated raw, it has to be the list's JSON text, which is what the reply carries.

On edge cases: errorAction may be null, so the new invoke is guarded. The login path keeps calling loginAuthenticationFail on Error. A null response there now skips the success branch instead of throwing. UILobby.main is assumed to exist in the loadout callbacks, as their success paths already assume.

For tests, the existing request test should change its expectation. A request that outlives a one-second timeout now produces its error outcome, not nothing. A new lobby test should point the server at a refusing address, call reqSetEquipment, see the connecting block up, and then see it drop quickly. It should then set a short timeout against a slow setItem and check the block drops as well. A friend test should seed a stale friend, feed recFriendRequest a reply whose data is the string of a one-entry list, and assert that only that entry remains.